The exception argument of IL2CPP.il2cpp_runtime_invoke is meant to be purely an output: the native runtime writes the exception pointer, and the caller never supplies a meaningful value. The wrappers in LoadMore, and in the other interop wrappers that call the same entry point, still pass it as a ref argument. This misstates the contract and probably no longer matches the declaration. Every call site should pass the exception slot as an output so the wrappers build against the invoke signature. Native exceptions must still surface as managed exceptions exactly as they do now.

Every wrapper method in LoadMore has the same shape. Reset, Fetch, Cancel, the two overrides, OnScrollViewValueChanged, the Fetch lambda and the nested state machine's MoveNext and SetStateMachine all follow it. Each declares a local IntPtr set to default(IntPtr) and fills an optional stackalloc argument array. Each then calls IL2CPP.il2cpp_runtime_invoke with `ref intPtr` for the exception slot and hands that local to Il2CppException.RaiseExceptionIfNecessary. The state machine methods unbox the boxed struct first. The virtual overrides resolve the slot through il2cpp_object_get_virtual_method on each call.

The problem is the direction of that last parameter. The callee produces the exception pointer and never reads one in, so ref is the wrong modifier. The invoke declaration is probably moving to `out IntPtr`, and if so every `ref` call site stops compiling. The fix is to pass `out intPtr` at each call. The method pointers, instance pointers, argument arrays and the RaiseExceptionIfNecessary call that follows all stay as they are.

I could keep a ref-taking overload of il2cpp_runtime_invoke next to an out one and leave the wrappers alone. I reject that because it keeps the misleading contract alive and leaves two entry points that differ only by modifier. Changing each call site to `out` is mechanical and matches the intent: the result is written by the native call and read only afterwards.

One edge case is the existing `IntPtr intPtr = default(IntPtr);` initialisation. With `out` the compiler no longer requires it, but I keep it. For a blittable IntPtr the marshaller probably just passes the address of the local. If the native side does not write the slot on success, the zero from the initialiser is what RaiseExceptionIfNecessary sees, and that should mean no exception. Whether the native side always writes the slot still needs a look. Keeping the initialiser means I don't depend on the answer.

Ordering also matters where there is a return value. In the Fetch lambda and in similar getters elsewhere, the result pointer is only converted after RaiseExceptionIfNecessary runs, through the object pool, by unboxing, or by converting it to a managed string. That order must stay, because after a failure the result does not hold a valid object. The unboxed struct pointer passed to MoveNext must also stay, so the state machine advances inside the box this wrapper owns.

The same edit has to reach every other call of il2cpp_runtime_invoke that still passes `ref`. That includes the ImageExtensions provider and its async state machine, IClosetSubcategory's DisplayName getter, SubfloorTapHandler's state machine and constructor, and ItemCommandProvider's display class and EmptyCell getter. Any other wrapper still on `ref` will fail to build, so a project-wide search is needed.

For tests, the build itself is the first check. Beyond that I want two behaviours pinned down. A native method that throws, for example Fetch or a virtual getter, must still produce a managed exception through RaiseExceptionIfNecessary. A successful call must leave the exception slot at zero and return the converted result, with a zero native result still mapping to null for the lambda that returns a Task.